The screen-manager camera script, like several neighbouring scripts, is cluttered with redundant casts. It casts a value to the type it already has, goes through Component to reach camera, and casts floats to Single. This noise makes simple assignments hard to read and review. The code should read as plain, idiomatic C# while behaving exactly as it does now.

In ScreenManagerCamera, Awake reaches the camera through ((Component) this).camera. It also casts itsCamera.rect and itsCameraRect to Rect even though they already are Rect. Start casts ScreenManager.GetAspectScale() to Single although it returns float. ChangeRect and ChangeAspect cast their parameters and fields to the types they already have, and the final assignment to itsCamera.rect does the same. None of these casts converts anything. Rect is a value type, so assigning without the cast still copies the struct. Dropping the casts therefore cannot change which rect ends up on the camera or how the aspect branch behaves.

I am only deleting casts, not restructuring anything. The odd condition !(1 >= itsAspectScale) stays as it is, because rewriting it would risk a change in logic. The same cleanup applies to ScreenManager, BillboardCharacterHandler and PlaneToSquare. The one thing to weigh there is the checked(...) around the UV index, since removing it changes overflow checking for that index. Probably nothing needs a test beyond confirming the project still compiles and that camera rects match before and after for aspect scales above, equal to and below 1.